The debug state dump in Player lists two GameManager fields under the names fs1 and fs2. These names say nothing about what the fields track. They should be given descriptive names, so that someone reading the dump can tell at a glance which makeup step is still waiting to finish.

The Player debug string concatenates a number of GameManager fields, including fs1 and fs2. The GameManager doc comment explains that a value of 1 means the blush or eyeshade was applied and Update has not yet completed it. The drag script's Update clears fs1 once both blush sprites reach full alpha, and clears fs2 once the eyeshade threshold is met. So fs1 tracks pending blush and fs2 tracks pending eyeshade, and I'm renaming them to blushon_pending and eyeshade_pending. These names follow the existing snake_case style of blushon_flag and eyemakeup_flag, though eyeshade_pending uses "eyeshade" where eyemakeup_flag uses "eyemakeup". Leaving the old names with a comment would still leave the dump unreadable.

The rename goes beyond Player. It also covers the field declarations in GameManager, the reset chain in the Play base class, and the checks in the drag script's Update, where I'm also renaming Objectname, a and e to clearer names. Player only changes the labels and field references in the dump text. The surrounding fields stay in the same order. Any test that parses the dump text has to expect the new labels. It should also confirm that both values reset to 0 at setup and return to 0 after completion.